The `Initialize` parameters `now` and `equip` on the list-controller parameter class have unclear names. Call sites read `now: itemCount, equip: IsOwner(item)`. The parameters should be named for what they carry, an item count and whether the item is owned. `SetSeal` should be named the same way, so named-argument calls read clearly.

Today `Initialize` takes `now` and stores it in `nowCount`. It also takes `equip` and stores it in `equipFlag`. Every caller in the main menu passes `IsOwner(item)` as `equip`, and some also pass a computed item count as `now`. The names describe neither value. `SetSeal(bool flag)` uses the generic `flag`, which gives callers nothing useful to write as a named argument. I'm renaming the parameters to `count`, `isOwner` and `seal`. The field names `nowCount`, `equipFlag` and `sealFlag` stay as they are, so stored state and other readers of those fields don't change. Renaming the fields would spread the change much further for little gain.

Because C# named arguments bind to parameter names, every call site using `now:` or `equip:` must be updated, or it stops compiling. I'll update those callers to `count:` and `isOwner:`, and switch the `SetSeal(true)` calls to `seal: true` for readability. Positional callers are unaffected. Other callers across the project still need a search. Behaviour doesn't change, so a successful compile is the main check.